In RemoveForSurgery, the local variable holding the event that brings a hospitalised spy back is named eqSpy. The name suggests an equipment or equality object, not a return event. Rename it so the code says what it holds, making the method easier to read and maintain. Behaviour must not change.

RemoveForSurgery builds an EventItem of type ADDSPY scheduled at aEi.TurnValue + 5. It uses the computed location, the spy and the release message, copies spy.OrigSideValue onto the event's SpyValue, and passes it to AddItem. The local is called eqSpy, which is unclear. Next to the comment about the spy returning, it reads as if it were a spy object rather than the event that returns the spy. I am renaming it to returnEvent, which matches the comment's wording and tells the reader it is an event.

This is a local rename only. The constructor arguments, the OrigSideValue assignment and the AddItem call stay exactly as they are, so nothing outside the method depends on the name. No tests need to change. Any existing test of the surgery path should still show the spy re-added after five turns with its original side intact.